The voucher screen's grid needs to show, for each financial voucher line, the account name, the codes of the VAT type, department, profit centre and cost registration type, the invoice, case and contact numbers, the amount split into sign and absolute value, and the description. Today the line data contract exposes no flat, display-ready values for these columns.

The line contract already carries data members such as AccountName, InvoiceNumber, Amount and Description. It also holds related entities: VatTypeEntity, DepartmentEntity, ProfitCenterEntity, CostRegistrationTypeEntity, CaseLimitedEntity and ContactLimitedEntity. The grid wants flat column values, so I am adding read-only Column_ properties that pull each value from the line's own members and entities. I considered filling the columns in the client by looking codes up again from the ids. Reading them from entities the line already holds is simpler and needs no extra round trips. These properties get no DataMember attribute, so they are computed and not serialized.

Any related entity can be null, so each property that reads one uses the null-conditional operator and returns null instead of throwing. For case and contact, the Number is turned into a string. The amount is split for sign-based display: the sign is "-" only when Amount is below 0, so zero shows "+". The unsigned value is Math.Abs(Amount). A test should check null entities, zero, negative and positive amounts, and that the unsigned value matches the absolute amount. The grid column bindings probably still need a look to make sure they use these names.